The docking window behavior throws a NullReferenceException when it is attached to an element that has no host window, and again when it is detached. Attaching and detaching in that case should be harmless, with the behavior simply doing nothing.

On attach, the behavior calls AssociateWindow and Initialize. It then subscribes to actualWindow.LocationChanged with no check. If the associated element has no owning window, actualWindow is null and the subscription throws. On detach, OnDetaching calls topmostProperty.RemoveValueChanged without checks. If Initialize probably never set up the descriptor, topmostProperty is still null and that call throws too.

The smallest fix that matches how the code is built is two guards. Right after Initialize, I return early when actualWindow is null, so no handlers are wired. In OnDetaching, I call RemoveValueChanged only when topmostProperty is non-null. I still need to check whether Initialize itself touches actualWindow before my guard, since it runs first. Tests should cover two cases. Attaching and then detaching on an element with no window should raise no exception. With a window, the LocationChanged and Topmost handlers should still be added and removed as before.